The boot tests are not isolated and do not check enough. The served-config case writes into the shared system temp directory, where leftover files or other runs can interfere. The unreachable-server case only checks that no model update happened. It should also prove that the failure is reported, so a silent failure cannot pass the test.

Today the first boot test passes Path.GetTempPath() to Config(...), which probably writes the served config file into that folder. Because the folder is shared, a stale file from an earlier or parallel run could change what the host loads. A fresh folder from Directory.CreateTempSubdirectory for each run avoids that without changing any other part of the test. The assertions about "Load from" and the data directory path stay as they are.

In the second scenario, ApiServer points at "http://127.0.0.1:9", which is a loopback address where nothing should answer. The test then only asserts that updated stays 0, and that would also hold if Init never tried the request. I plan to redirect System.Console.Out to a StringWriter around AppModel.Init() and EngineLoop.Run(1f), then restore the original writer before the assertions so failure output prints normally. The test should pin down that the log contains "Server [http://127.0.0.1:9] error". That text must match what the app actually prints, which I still need to confirm. One edge case: if Init throws, the writer is not restored, so a try/finally may be worth adding later. Separately, GameBoot now sets the same loopback ApiServer at boot, so tests never reach a real remote by default.